The search code's two catch blocks copy the exception message into a throwaway local before passing it to MessageBox.Show. The progress-bar setters in other forms follow the same pattern. This clutter should go, while each error dialog and progress value stays exactly the same.

In the search routine, two try blocks each end in a catch that assigns err.Message to a local string msg. The catch then shows a MessageBox with that string as the text and the current method's name, from System.Reflection.MethodBase.GetCurrentMethod(), as the caption. The local serves no purpose. I'll pass err.Message directly. The caption expression stays the same, so the dialog looks identical, and control still falls through to the next try and then to BeginInvoke of SearchEnd with bFound.

The same clean-up goes into the sibling forms. One catch there assigns ex.Message to a local the same way, so it gets the same treatment. The two progress setters scale by ten through double and int temporaries. I'll fold each into a single cast expression and keep the original operations, (int)(value * 10) and (int)(value * 10.0). The truncating cast and the out-of-range throw noted in the comment behave as before. No behavioural test is needed beyond confirming that a forced exception still shows the same text and caption.